The scene-loading component for the car scene keeps its state in fields with meaningless names. `z` holds the selected car's index, `flag` tracks whether the info camera may be shown, and `x` holds the spawned info camera. Anyone reading `instInfoCam` or `destroyInfoCam` has to work out what these mean. Please give them descriptive names so the intent is obvious, with no change to behaviour.

In this class `z` is set from `instalCar.carIndex` in the loading method. `flag` is set to true once a car is installed, either through the test-prefab path or after the stored-setup handling. `x` holds the object returned by `Instantiate(InfoCam)`. `instInfoCam` instantiates only when `flag` is true and then clears it. `destroyInfoCam` destroys `x` only when `flag` is false and then sets it back. So `flag` really answers one question: can the info camera be shown right now? It guards against creating the camera twice or destroying it twice, and the comment on it already says so.

I'll rename `z` to `carIndex`, `flag` to `canShowInfoCam` and `x` to `infoCamInstance`, and update every assignment and check, including the guard comment, which mentions the old name. Turning the bool into a small state enum or a null check on the instance would change the logic, so a plain rename is the safer scope. All three fields are private, so nothing outside the class should depend on them. There are no serialized public fields involved, so Unity inspector data is unaffected. `carIndex` is assigned but may not be read anywhere; that stays as it is. A quick check should confirm the same behaviour as before: the camera appears on the first call only, and create, destroy, create still works.